Each level and vehicle controller computes the same margin, one twenty-fifth of the screen width, and adds it to the touch exclusion areas. Every script gives that value a different, often meaningless name: scrnWidth, width, datay, yol, tfl, x50. Readers cannot tell these are the same thing. The value should carry one consistent, descriptive name across all these scripts. Behaviour must not change.

In Level12_Kontrol, the local called scrnWidth holds Screen.width/25. The division is integer division, so a 1280-wide screen gives 51. The name is misleading, because this is not the screen width but a gap that widens sagalan, the control area that sits on the right when "konsecimi" is 2 and on the left when it is 1. The four Rect constructions that use it depend on the "konsecimi" setting (1 or 2) and on whether Screen.width is below 1900. In each one, the gap either shifts sagalan's x leftward and widens it, or only widens it when it is anchored at 0. Sibling scripts repeat the same logic under other names, such as datay, yol, tfl and x50. I'm renaming all of them to bosluk ("gap"), which describes what the value does.

This is a pure rename. I keep the integer division and its truncation, the declared float type, and every Rect argument exactly as they are. Extracting a shared helper would be tidier, but it would touch structure across many MonoBehaviours, which is more than this task asks for. Each occurrence inside a method has to change, or the file won't compile. Other controllers beyond these probably need the same treatment and still need a look. A test only has to confirm that sagalan and solalan are unchanged for sample widths in both branches and both "konsecimi" values.